The UID content factory is still a subclass of a concrete graph-context base class. It is also built on the older model-item, waveform-factory and content-factory types. The resolver and the waveform factory now work against interface contracts and base records, so this class no longer fits in the way they expect. It should satisfy the content-factory interface the resolver depends on and accept base records. It should take its waveform and axis factories by their interface types and build the current content classes. Then the whole UID creation path can be wired and substituted through interfaces.

Today `UidContentFactory` derives from `GraphContext`, and the resolver holds it through that base type. Its constructor takes an `IStatusSerializer`, an `IWaveformFactory` and an `IContentFactory`. It keeps a dictionary from an exact runtime `Type` to a decoder delegate over `ModelItem`, `IModelContext` and `SystemId`. `CreateContent` indexes that dictionary with `token.GetType()`. Graphs are handled separately by `CreateGraphContent`, which hands the waveform and content factories to the graph content instead of the result converter.

The resolver now expects an `IUidContentFactory` where it used to take `GraphContext`. Its item table's builders now take `BaseRecord`. The waveform factory now implements `IUidWaveformFactory` and takes an `IUidAxisFactory`. So this class has to implement the interface rather than inherit the base class. Its decoders must accept `BaseRecord`, and its dependencies must use the new interface types. Otherwise the resolver's constructor cannot receive it.

I could have kept `GraphContext` as a base and added the interface on top. But that would keep the consumers tied to a concrete type, and the point is to swap implementations freely. Implementing the interface directly is cleaner. The public methods take the interface's names, `CreateUidContent` and `CreateUidGraphContent`. I am keeping the dictionary and the exact-type lookup rather than moving to type tests. That is the documented behaviour: a subtype of a registered type gets no entry of its own, and switching to `is` checks would quietly change which decoder runs. The concrete content classes it builds move to the current ones: `GraphContent2` for graphs, `ChartContent2` for charts, `ElementStatus` for element status and `WriteAsOneContentUid` for write-as-one. Layout, edit-display, grid and attribute-status content keep their classes.

Several edge cases stay as they are. An unregistered type still throws `KeyNotFoundException`, and a null token still throws `NullReferenceException` from `GetType()`. Menu, window, page, group, dialog and table tokens are still cast to `LayoutT`, so those item types must keep deriving from it. `ResultConverter` is still a settable property that each decoder except the two status decoders reads when it runs. A converter set after construction is therefore used, and one left unset reaches the content as null. The two status decoders still use only the status serializer and ignore the reader system id. `GraphContent2` stores the system id it is given and takes the waveform and axis factories; like the old graph path, it takes no result converter.

Other code has to move with this. Every caller of `CreateContent` and `CreateGraphContent` probably needs renaming. Dependency registration must bind `IUidContentFactory` to this class and supply the interface-typed waveform and axis factories. Anything that still referenced `GraphContext`, `IWaveformFactory` or `IContentFactory` needs a look. The `_contentFactory` field name now holds an axis factory; I'll leave the name alone to keep this focused, though it reads oddly.

A test should pin down the mapping for each registered record type. It should check that `CreateUidContent` returns the expected content class, for example that a `ChartT` yields `ChartContent2` and an `ElementStatusT` yields `ElementStatus`. Another case should cover a subtype of a registered type, or an unregistered type, throwing `KeyNotFoundException`. A graph should come back as `GraphContent2` carrying the supplied context. One more check should confirm that setting `ResultConverter` after construction affects content built afterwards. Finally, the resolver should be constructible with this factory passed as `IUidContentFactory`.